Cloning sometimes leaves the storage and the results in a bad state. If an existing lun has a name like "…_clone_final", working out the next clone number fails. The code then tries to create a lun with an empty name. When a sub-lun clone fails, the cleanup only removes destination luns that already hold a clone, so freshly created but still-empty luns are left behind. When connecting a lun fails, VHDs from that clone task are still reported as cloned, even though their luns are deleted. Each failure should clean up fully and report only VHDs that really exist.

The first problem is in CreateUniqueLunPathName. It reads the text after the last underscore of each matching lun path as the clone number, using int.Parse. The comment says a non-numeric suffix makes int.Parse throw, the catch logs it, and the method returns an empty path. The caller then builds szLunCreated as the filer name plus ":" plus that empty string and passes it straight to CreateLun. If that fails, the failure path wraps it in a ScLunPath and adds it to dictClonedLunPaths, so cleanup later tries to delete a lun with no name. I will switch to int.TryParse and let a non-numeric suffix simply not count toward iHighestCloneCount. An unrelated lun name like "lun_clone_final" is not a sign of failure. It is just not one of our numbered clones.

Even with that fix, the method can still return an empty path through its catch for other reasons. So in the caller I record whether a unique path was found, as a flag set right after the call. If the path is empty I skip CreateLun in both host branches and leave scClonedLun null, so the existing failure handling takes over. In that failure branch, I add the path to dictClonedLunPaths only when it is real. The failure is still logged, and cleanup of earlier luns still runs. I keep this inside the existing mutex block and do not throw early, because the finally there has to release the mutex.

The second problem is the cleanup after a failed sub-lun clone. It builds lunsToBeDeleted from the keys of dictionaryClonedVHDs, which holds only destination luns that already received a clone. Luns created earlier in the iteration but not yet cloned into are never deleted. dictClonedLunPaths maps each source to the destination lun created for it, so its values are the complete set. DoSubLunClone already deletes the lun for the failed VHD, so I skip destinationLunPath to avoid deleting it twice. That skip uses !=, and I need to check whether ScLunPath overrides equality. If it does not, this is a reference comparison. That probably still works if destinationLunPath came from the same dictionary entry, but I should confirm where it is obtained.

The third problem is in the loop over cloneTask.CloneTaskResponse.dicVHDsbyDestinationLUN. When ConnectLun fails, clearResults is set and every lun in the task is deleted. The VHDs already added to lstCloned for that task's earlier luns stay there, so callers are told about VHDs on luns that no longer exist. I will record lstCloned.Count before the task's loop and, on clearResults, remove everything added since then. That removes only this task's VHDs and leaves results from earlier successful tasks in place. Clearing the whole list would be wrong, because those earlier luns are not deleted. The two comments that describe the old "stay in the response" behaviour need rewording to match.

Edge cases: if the failure happens on the task's first lun, nothing was added and the range to remove is empty. If no existing lun has a numeric suffix, iHighestCloneCount keeps its initial value, which should give the first clone number. If every path lookup fails, no CreateLun call is made with "filer:".

Tests should cover several cases. One is a filer holding a lun whose suffix is non-numeric, where the next number must be computed from the numeric siblings only. Another is a forced empty unique path, where CreateLun must not be called and no empty path may reach dictClonedLunPaths. A third is a sub-lun clone failure after several luns are created but only some cloned into, where every created lun except the failed one reaches DoCleanup. The last is a ConnectLun failure on a task's second lun, where lstCloned must match its state before that task.